The fields that DeathRules fills on the death info for a hit have names that say the wrong thing. IsFatal is set when a cut-off limb leaves a stump. ImpactPart is the part that was cut. ImpactForce holds the impact speed. IsSevered marks a stab, not a sever. ExitPoint, ExitNormal, Intensity and IsInstant hold the stab's entry point, direction and depth, and whether that depth was measured. The throat margin BelowEyeMargin is measured below the mouth. Anyone reading the throe or the head rules is misled. Each name should say what it holds, and behaviour must not change.

Right now the slice branch sets IsFatal to whether the cut part is a limb and stores that part in ImpactPart. The throe reads these to decide HasStump and to find the stump limb. The sharp-penetration branch sets IsSevered to true even though it is the stab path. It stores the hit point as ExitPoint and the inward direction, in the part's local space, as ExitNormal. It stores the depth as Intensity and sets IsInstant to whether the damage has a penetrationPoint. ImpactForce is simply the magnitude of impactVelocity. The head rule compares the distance below GetMouthPosition against BelowEyeMargin. None of these names matches the value it holds. IsSevered is the worst: the slice branch returns Cause.Severed for a head, neck or trunk cut, so a reader easily mixes up the two paths.

I am renaming rather than adding comments, because the fields are read far from where they are written, and only the name travels with them. The new names are LeavesStump, CutPart, ImpactSpeed, IsStab, StabEntryPoint, StabDirection, StabDepth, IsDepthMeasured and BelowMouthMargin. Each one states its meaning, and the stab fields share a prefix so they read as a group. The values, conditions and the 0.06 margin all stay as they are. That includes the `> margin` test here and the `< -margin` test in VitalHitHandler's throat check.

Every reader has to follow the rename. That means the info struct's declaration, the throe's HasStump and FindHitLimb setup, VitalHitHandler's constant and its use in the throat check, and probably whatever traces the stab deeper. These are public fields and a static, so the compiler will catch any reader I miss. A test should check that behaviour is unchanged. A sliced limb should give LeavesStump and CutPart with Cause.Limb. A sliced head should give Cause.Severed with no stump. A sharp penetrating hit should set IsStab and the stab fields. A head hit just past the margin should still count as Throat.